The lion speed-up code writes bare integers (2 when the boost starts, 1 when the countdown ends) into the saved lion data, while the in-memory state uses the MakeFoodSpeedUpState enum. Readers must trust a comment to see that 2 pairs with SpeedUp and 1 with Nomarl, and the two can drift apart. The saved state should be written from the same enum values the game uses.

Right now, starting the boost calls SetMakeFoodSpeedUpState(2) on the street's LionBaseData and sets GameCtrl.S.m_SpeedUpState to MakeFoodSpeedUpState.SpeedUp. When m_LionTime reaches zero, it calls SetMakeFoodSpeedUpState(1) and sets the state to Nomarl. The only link between the number and the enum member is a comment. That is fragile, and it is already confusing: LionData's defaults carry a note saying 0 is speed-up, 1 is normal and 2 is slowdown, which does not match writing 2 for SpeedUp. Casting the enum, (int)MakeFoodSpeedUpState.SpeedUp and (int)MakeFoodSpeedUpState.Nomarl, ties the saved value to the same symbol used for m_SpeedUpState, so the paired comment can go.

The same cleanup runs across the project: GameCtrl's restore path, the LionData defaults, currency ids, ad placement names and the guide panel argument all move to named values. I have to confirm that the enum's integer values are still 2 for SpeedUp and 1 for Nomarl. Otherwise existing saves would be read with a different meaning. I should also reconcile or fix the misleading 0/1/2 comment in LionData. A test should start the boost, run the countdown to zero, and check that the stored state equals (int)SpeedUp and then (int)Nomarl, matching m_SpeedUpState each time.